The trace editor gives no clear feedback when the configuration is invalid. Running the "signals" command on a trace with no signals should report "errors: No signal available". Once signals are added, the editor's description should no longer list any errors. Users need this feedback before they start a trace.

The test opens the GALDAVIA sample, opens a TraceEditor on DriveUnit, and performs a series of add, copy, paste and delete steps. It then checks the resulting signal addresses and the undo texts. Nothing in the test looks at whether the editor reports configuration problems. I want the editor's output to carry an "errors:" section that validates the configuration. When the signal list is empty it should say "No signal available", and the section should disappear once the configuration is valid.

I'll probably build the validation into the code that produces the editor's description. That way both Run("signals", null) and Describe() show it, and no caller has to request a separate check. The test should pin down two things. First, calling "signals" on a fresh editor includes "errors: No signal available". Second, after the edits leave two r21 signals, Describe() contains no "errors:" at all. Other validation rules and message texts still need a look.